Loading a saved data file on the opkrævning screens does not really show the file's contents. After "Indlæs data fra fil", the year and month fields switch to the saved period and the grid is rebuilt, but the rows still come from whatever was fetched before, not from the file. A user who loads a March file while February is displayed goes on seeing February. The load should put the saved rows on screen, on both the Almen and the Privat screens.

When a saved file is loaded, the form sets aaredt/_valgtaar and maanededt/_valgtmaaned from the file. It then calls CreateDisplayFields, LavKolonner and RefreshDisplayData, but it never takes sdt.Data into _displayData. The refresh therefore redraws the data already in memory. The existing round-trip test misses this because it loads into a freshly shown form with nothing fetched, so the grid could end up matching only by accident, or match for reasons that have nothing to do with the file. The fix is to assign _displayData = sdt.Data before the display fields and columns are rebuilt, so that the refresh works on the file's rows.

I could instead fetch again for the saved year and month after loading. That would defeat the purpose of the file, which is to show what was saved, not today's database state. So the file's data should win.

To pin this down, the test first fetches a different month into the second form. Hent gets an optional month parameter that defaults to 3, so existing callers keep fetching March. The test fetches February and asserts those rows differ from the saved March rows. Only then does it load the file and expect the saved rows back. The test becomes a theory over "AlmenForm" and "PrivatForm", since both screens save and load through the same buttons. The seeded data probably needs a February that differs from March. If February showed no rows, Hent's wait on Rows.Count > 0 would hang, so that needs a look for both screens.